Two problems in the Tags4Tag link manager. Rows in the referenced documents list never get the delayed per-row processing they should have. Building the sorted list of object-indication values also throws when no such values have been set. Both should work without errors.

The referenced document set presenter is set up in the constructor region and then refreshed through IDocumentSetPresenter.RefreshData, but its DelayedRowProcessor is never assigned. The class already has a DelayedReferencedRowProcessor, so the rows loaded by that first refresh skip it. I will assign the processor just before the RefreshData call so the initial load uses it too. Assigning it after the refresh would leave the first batch of rows unprocessed.

The sorting helper copies this.objectIndicationPropertyValues into a new List<string>. When the field is null, that copy throws. I will treat null as an empty list rather than returning early, so the later steps run as usual: the Contains check for LinkManagerPresenter.AllObjectTypesMark, the case-insensitive sort, and putting "*" first. The result is then just an empty list. The field itself stays unchanged, as the comment requires. One test should check that a null field gives an empty result without an exception. Another should confirm that {"Valve", "*", "pump"} still gives ["*", "pump", "Valve"]. A third should check that referenced rows go through the delayed processor on the first refresh.